The trials menu race item component no longer builds against the current UI engine. Its text fields and horizontal layout still use mixed-case alignment and anchor names such as Left, Center and Bottom, while the engine's enums now probably expose upper-case members only. This file already uses RIGHT alongside the old names. The component should compile again and look exactly as before: race number left-aligned and vertically centred, locked label bottom-aligned, and trophies centred both ways in their row.

The race item builds a few UI pieces by hand. `_raceNumber` sets TextFormatAlign.Left and TextFormatVAlign.Center. `_lockedLabel` pairs TextFormatAlign.RIGHT with TextFormatVAlign.Bottom. The trophy row's HorizontalLayout uses HorizontalAnchor.Center and VerticalAnchor.Center. The mix of RIGHT with the mixed-case names suggests the engine's enums have been renamed to upper case. If so, the old spellings are what break the build. Since other menus and popups need the same update, this is probably an engine-wide rename rather than something local to this component.

The fix is to use the new member names and change nothing else. Left becomes LEFT, Bottom becomes BOTTOM, and the anchors become HorizontalAnchor.CENTER and VerticalAnchor.CENTER. For vertical text centring I use TextFormatVAlign.MIDDLE, as several of the rewards labels do. Some other call sites use TextFormatVAlign.CENTER instead. I still need to check whether the enum defines both and whether they mean the same thing, because a mismatch would quietly shift text. I would rather rename than add aliases or casts on this side, since the engine owns these names. The untouched TextFormatAlign.RIGHT on the locked label is already correct.

Afterwards, any remaining old-style references to these enums in the project will fail to compile, so a full build is the real check. Beyond that, a visual check of a trials race item should confirm nothing moved. The "1" should sit left-aligned and vertically centred at X 10, "8 000 PR" should stay bottom-right, and the three trophy slots (bronze, silver, gold order) should stay centred with 28 spacing.